The enumerator and closure classes in the design rule checks are hard to read and review. Their fields and parameters carry names like @enum, enum0, tupledArg, exception2 and a misspelled innnerMostException. In the text-to-copper walk, a copper object is called silk_obj, and the trace filter also calls its item silk_obj. When you read the code, you can't tell the outer enumerator from the inner one, or which tuple item is which. I'd like these names to say what each thing holds, so the logic can be followed and checked. Behaviour must not change at all.

Each of these classes is a hand-rolled state machine. OverlappedFootprintPairs walks FootprintSilkLines with an outer enumerator. For each silk line it calls GetOverlappedFootprints and walks the returned list with an inner enumerator, yielding one pair at a time and keeping ProgramCounter so it can resume. TextCopperObjects follows the same pattern over text_obj.Cells and m_CopperCells[cell_id]. Close loops until the terminal state, disposing whichever enumerators the current state says are open. It unwraps a RuntimeWrappedException if there is one, keeps the last exception seen, and rethrows it after the loop. A small closure unpacks a tuple and calls RuleChecker.AddError with drc_check_id, message and both objects.

Nothing here is broken in behaviour. The problem is the names. @enum and enum0 say only "outer" and "inner" by position, so checking the disposal order in MoveNext against Close means keeping a mental map. innnerMostException is misspelled, and it doesn't hold an innermost exception anyway, just the last error caught. silk_obj in TextCopperObjects is plainly wrong, because a comment right above it says the value is a copper object and not a silk object. The trace filter's item is also called silk_obj, even though it is any object being tested with IsTrace.

I plan to rename each field after what it enumerates. In OverlappedFootprintPairs, the outer field becomes silkLineEnum and the inner one pairEnum. In TextCopperObjects, they become cellEnum and objectEnum. The catch variable becomes ex, the retained exception becomes error, the tuple parameter becomes pair with locals first and second, and the misnamed locals become copper_obj and obj. I'll only rename and change no logic. Restructuring these state machines, for example into iterator methods, would risk changing disposal timing and the "at most one inner enumerator open" property that the comments document. A pure rename keeps every branch, state number and Dispose call exactly as it is. The trace filter's field keeps the name @enum for now; only its local changes.

The fields and constructor parameters are public, so anything that touches them by name has to follow. Inside these classes I update every use: the constructor assignments, MoveNext, the inner-enumerator Dispose and nulling, and both Dispose calls in Close. Positional constructor calls are unaffected. Any caller that passes named arguments, or reads @enum or enum0 directly, would stop compiling, so I still need to search the project for that. Sibling sequences in other files in this namespace have the same naming, and I'm giving them matching names (textEnum, pairEnum, cellEnum, objectEnum, ruleCheck) so the pattern reads the same everywhere.

I need to make sure no rename shadows or collides with anything else. The closure gets first and second. Close keeps the local named exception alongside ex and error, which is legal. Verbatim identifiers such as @enum disappear where they are renamed, so none of the new names conflict with keywords.

Existing tests should pass untouched, and they should pin down behaviour rather than names. OverlappedFootprintPairs should yield pairs in silk-line order, then in list order, and call GetOverlappedFootprints once per line, lazily. A line with no overlaps should yield nothing. Disposing partway through should close both the inner and outer enumerators, and an exception thrown from an inner Dispose should come out of Close. TextCopperObjects should yield the copper objects of each cell in order. The AddError closure should pass Item1 and Item2 in that order.